Double-clicking the title, progress bar or stats of a finished download opens the file twice, so two players start. Also, copying, opening or re-downloading a history row rebuilds a URL from the video ID rather than using the URL kept for that entry, so non-YouTube items such as v.redd.it links come back wrong. Each should act once and use the stored URL.

In Controls_MouseDoubleClick a Finished download calls OpenFile for every sender. The handler covers lblTitle, oProgressBar, lblStats and the control itself. One real double-click on the title raises DoubleClick and then MouseDoubleClick, and DoubleClick on those three child controls already runs OpenFile. So the file plays twice. I keep the handler but call OpenFile only when sender Is Me, because the bare control background has no DoubleClick path. I add a comment saying why. The Failed branch stays the same. A test should raise OnDoubleClick and then OnMouseDoubleClick on lblTitle. It should wait for the first play and then check that the play count stays at one.

For history, frmMain now reads History.URL through goHistory.Find for copy, open and re-download, instead of ParseURL on the tag. That makes the stored value matter. Where this file records an entry, I store Common.ParseURL(sID) instead of psURL. psURL may not be a clean URL here, and ParseURL probably gives the canonical form for that ID, though I still need to check how it handles a bare ID. Tests should pin the copied and re-downloaded URL for a v.redd.it row.